Reading a stored CSG union blob currently accepts whatever object graph the payload describes, including types that have nothing to do with geometry. Such blobs should be refused with the library's own deserialization exception, so callers see a clear, consistent failure instead of getting arbitrary objects.

Today `CSGObjectSerialization.DeserializeCSGObject` builds a plain `BinaryFormatter` with no binder, so any type named in the stream gets resolved and instantiated. `CSGGeometrySerialization.DeserializeCSGGeometry` and `DeserializeParamCSGGeometry` do the same. A single cast or type check after deserializing would come too late, because the foreign object has already been built by then. Restricting type resolution up front does not have that problem. I'll give each formatter a `StoredGeometryBinder` scoped to the CSG assembly (via `typeof(...).Assembly`); that binder probably comes from `Dormebex.NUtilLibrary`, which the geometry file needs to import. A type the binder rejects should surface as a `SerializationException`, which the existing catch path presumably wraps into `CSGObjectSerializationException`. I still need to confirm that wrapping.

The test should pin down both layers. It writes two integer header values of 1, which I believe the reader expects before the formatted payload, then serializes a `Hashtable` and calls the method with `BinaryCompress.Default`. It asserts that the outer exception is `CSGObjectSerializationException` and that its inner exception is exactly `SerializationException`.